The litter certificate ("metryczka miotu") does not actually get drawn. Printing from the print button gives a blank page, the print preview shows nothing, and a saved certificate picture is probably empty too. The current litter's certificate should appear on one A4 landscape page. It should show the breeder, the sow and her parents, the litter's dates and counts, the boar, the causes of piglet losses, and the numbered piglets with their teat counts. The layout must look the same on Mono/Linux printing (for example to a CUPS PDF printer) as on screen. Otherwise breeders cannot hand out or file the certificate.

Right now `Draw(Graphics g)` in the certificate region has an empty body. Whatever calls it gets an untouched surface, and that probably includes both the printing path and the code that saves a certificate picture. On top of that, `PrintDocument1` has no `PrintPage` handler wired in the designer code. The button and the preview menu item therefore drive a document that never paints anything. The validation before printing already exists: it refuses when the certificate number or the day-21 count is missing. What's missing is the painting itself.

I'll fill in `Draw` so it lays out the certificate in millimetres on an A4 landscape sheet and multiplies every position by the existing `fw` and `fh` factors. Using one coordinate system lets the same routine serve the printer, the preview and the saved bitmap. The data comes from the `TabT` and `TabM` control arrays. Herd and sow fields sit at fixed indices. Litter fields are offset by `miot * 52` in `TabT` and `miot * 18` in `TabM`, so only the current litter is printed. The certificate number combines `stado` with `TabT[66 + t]`. Two small local helpers, one for text and one for a horizontal rule across the page, keep the layout readable. The pen and the three fonts go in `using` blocks so nothing leaks between pages.

A few edge cases matter. The piglet table has 16 knurek/loszka pairs, and any row where both ear numbers are empty is skipped. The remaining rows are packed downward with their row number and teat count from `TabM[5 + m + i]`, so gaps in the input don't leave holes on paper. The seven causes of loss are printed on two lines, up to four per line, each with its two-digit label. Empty fields simply print their caption with nothing after it, which is acceptable.

For printing I'll add `PrintDocument1_PrintPage` and hook it up in the designer's event wiring next to the other handlers. The awkward part is units. Mono places printed text in points no matter what the page unit is, but it places lines in the page unit. If I leave the default unit, text and boxes drift apart on Linux printers. The simpler alternative would be to rely on the default display unit, which is hundredths of an inch, the same scale `Draw` assumes. That works on .NET but not on Mono. So I'll set `PageUnit` to `Point` and apply a 0.72 scale transform. A hundredth of an inch is 0.72 pt, so `Draw` keeps counting in hundredths, and text and lines now share one unit. The handler sets `HasMorePages` to false because the certificate is a single page.

I still need to check how the preview and the picture-saving path call `Draw`. They may use a different `Graphics` whose default unit isn't hundredths of an inch, and any scaling they do should agree with `fw`/`fh`. The landscape default on `PrintDocument1` should also be confirmed.

Tests should run against the CUPS PDF printer stub. Printing a litter with a certificate number should produce a new PDF whose extracted text contains the sow's name, the "herd / number" string, and a piglet ear number from the table. Missing the number or the day-21 count should give the existing refusal messages and produce no PDF. The preview should open with landscape page settings. A saved certificate PNG should contain some non-white pixels, which proves `Draw` now paints.